The dialog manager has misspelled and meaningless identifiers. There is a public list named `PrasesStack`, a private field named `pharasalTarget`, and a loop variable named `ppp` in the item-granting code. They make the dialog code harder to read and search. The public field is also used by the dialog MonoBehaviour, so the typo spreads across classes. Please correct the spellings and give the loop variable a readable name without changing any behaviour. This is part of a wider naming cleanup across the game scripts.

The dialog manager holds the queue of pending phrases in a public `List<JPhrase>` called `PrasesStack`. It is created in the constructor. `ShowText` drains it a chunk at a time: it reads the head phrase's text, teller and emotion, and removes the phrase once the remaining text fits in `maxChars`. The option handling fills the queue from `CurOption.Phrases`, and `IterateDialog` clears it. Next to it sits the private `pharasalTarget`. It starts as "player", takes the head phrase's `IDteller`, and decides whether the foe side or the player side of the bubble UI shows the text. Both names are plain misspellings of "Phrases" and "phrasal". The other phrasal field, `phrasalCollector`, is already spelled correctly, which makes the mismatch more confusing.

In the action-processing branch there is a loop over `ItemLib` that uses the variable `ppp`. It compares each item's `iName` to `jc.IDdonor`, logs, adds a "get" line to `Msgs`, and calls `targ.AddItem`. The name tells a reader nothing. `item` says what it is and does not clash with anything in that scope.

I am doing a pure rename, not a refactor. I could also move the queue behind a property, or tidy the loop into a lookup. Either would change behaviour or the public surface beyond the spelling fix, and it would mix concerns in a change meant to be mechanical. So every use keeps its exact logic: same conditions, same log text, same message text, and the same order of reads and `RemoveAt(0)`.

The risk is in what else refers to these names. `pharasalTarget` is private, so only this class matters. Its uses are the constructor, the phrase-advance block in `ShowText`, and the "foe" check. `ppp` is local. `PrasesStack` is public, and `JDialogClass` reads `JDM.PrasesStack.Count` in two places: after `ShowIntro` and after `IterateDialog`, to set `isTalking`. Both must be renamed, or the build breaks. Other scripts or scenes may also reference the field, so I still need a project-wide search for `PrasesStack`. This matters because Unity serializes public fields by name. A public `List<JPhrase>` may be serialized if `JPhrase` is serializable, but the manager looks like a plain class built in code, not a component. Even so, I'll check that no inspector data depends on the old name.

This rename goes out with similar cleanups in other scripts: `Bonuce` becomes `Price` in the trade code, `SpawItem` becomes `SpawnItem` with its call site in the fight code, and `Tycho`, `wReductor` and `nwewObj` get readable names. I'm keeping this file's part to the three dialog identifiers. I'm leaving the misspelled comment "prevoius" and names like `Bubles` alone, since they are outside this task.

No new tests are needed for behaviour that doesn't change. The useful checks are that the project compiles with no remaining references to the old names, and that a short run-through still works. Starting a dialog should set `isTalking` when the intro has phrases. Long phrases should still split at the character limit. A foe-told phrase should still show on the foe side. An item-grant action should still add the named item and print the "get" message.